The Toast component keeps its own private copy of the canvas height, which only repeats Globals.CANVAS_HEIGHT. That duplication adds clutter and could drift from the shared value. Toast should read the shared global directly, and its positioning should behave exactly as it does now.

Toast declares a private const CANVAS_HEIGHT that is simply set equal to Globals.CANVAS_HEIGHT. The two places that use it are GetBottomPos, which builds a Vector2 at half the canvas width with a y of height minus bottom, and GetCanvasWidth, which scales the height by Screen.width / Screen.height. The alias gives no extra meaning, so I'll remove it and refer to Globals.CANVAS_HEIGHT in both spots. Since the const was an exact copy, the values are identical and no behaviour changes. I could keep the alias and only rename it, but that still leaves the duplication. If GetMiddlePos or any other spot in the file uses the old name, it needs the same update, or the build breaks.

In the same pass, I'm dropping an unused using System from another file. That is likewise tidy-up with no effect on behaviour. A test would not add much here beyond checking that the toast's bottom position and canvas width are computed the same as before.